When the invalid-certificate action is set to Warn, Connect-OMServer connects but the warning it writes is empty, so users never learn what is wrong with the server's certificate. The Warn warning should list the certificate's problems, including its thumbprint, just as the other actions do.

Today the certificate validation path builds the list of problems in sb. It then sets warningMessage from that list only when the action is not BadCertificateAction.Warn. With Warn, Mediator.WriteValidationWarning is still called, but it receives an empty message. That defeats the whole point of Warn: the connection goes through without any visible reason to distrust the certificate. The check looks like a deliberate exclusion, but I see no case where an empty warning helps. The simplest fix is to drop the condition and always pass sb.ToString(), so Warn, Unset (which maps to Fail) and the others all report the same list. Writing a separate Warn-only message would only duplicate that text.

The existing test covers Unset refusing the certificate. I'll extend it so that it first sets Warn and connects with -NotDefault, so the session's default server is probably left alone for the later steps. It then asserts that there are no errors and that some warning contains s.Server.Certificate.Thumbprint. Finally it clears the warnings so the Unset checks that follow start clean.